The scene-writing code for ActiLume presets puts its two payload bytes into buffers named data01 and data02. Those names don't say which memory-bank address each buffer goes to, so a reader has to match them against the write calls by position. The buffers should be named after the preset configuration they hold, with the bytes written and the write order left unchanged.

The scene write selects the group and scene by sending actiLumeGroupZentevikSceneParameters through WriteCommandEntry. It then unlocks PRESET_CHANNEL_SETTINGS_MB and writes two single-byte buffers. data01 holds enableDaylight OR groupState and goes to BASIC_PRESET_CONFIGURATION. data02 holds overrideDaylight and goes to EXTENDED_PRESET_CONFIGURATION. Last, it locks the bank. The numbered names carry no meaning, so I'm renaming them to basicPresetConfiguration and extendedPresetConfiguration to match the address constants they are written to. That makes it obvious if the two buffers ever get passed to the wrong address. I considered inlining the arrays into the WriteMemoryBank calls, as the wireless-mode feature does for its occupancy byte. I decided against it because the named locals keep the bit-combined value readable next to the comment about writing the pair together.

This is a rename only. The byte values, the 0x01 write-selection byte, and the unlock–write–write–lock order all stay as they are, so device behaviour should not change. In the wireless-mode feature I'm also renaming the command-entry buffer data0 to data, for consistency. Existing tests of the scene write should pass unchanged. If any assert the bytes sent to each address, they should still see the same values at the basic and extended preset configuration addresses, in the same order.